In the trader's sea-avoidance code, the local that saves the previous block gap is named as if it were a yes/no flag, but it holds a float distance. This misleads readers about what the "can't get round" log check compares. It should be renamed to say what it holds.

Right now the code copies s.BlockGap into a float called wasBlocked before resetting s.BlockGap to -1f. Later, when stopAt is finite, it logs the "can't get round the player's ship" message only if wasBlocked < 0f, and then stores stopAt into s.BlockGap. The name reads like a boolean, yet the value is the old gap, with a negative value meaning no block was active. "wasBlocked < 0f" therefore reads backwards: it is true exactly when the trader was not blocked. That invites a wrong "fix" that flips the condition and spams the log every tick.

I'll rename it oldBlockGap, which matches s.BlockGap and the comment that already speaks of keeping the old value. This is a pure rename, so behaviour doesn't change: the -1f sentinel, the comparison and the log text stay exactly the same. Both uses sit in the same method, so nothing else needs updating. A test only needs to confirm the message still appears once when a block starts and not on later frames while the block lasts.